The auto-sorting, paging grid misbehaves in several ways. If I bind it to a DataView, for example a filtered DefaultView, in General auto-sort mode, DataBind fails because the control expects a DataTable, so the pager never gets its record and page counts. Clicking a column header still re-sorts the grid when AllowAutoSort is false. Asking for a page past the end can give an invalid page index. The connection string the control keeps in view state also needs the page's view-state encryption. I want DataView sources to page over exactly the rows the view shows, headers to leave the order alone without AllowAutoSort, and out-of-range pages clamped to the last page.

In General mode, the three DataBind paths put DataSource straight into ViewState["SortTable"]. The first one then casts it to DataTable to get RecordCount and AutoPageCount. With a DataView that cast fails, and a DataView is probably not something view state can persist anyway. Calling ToTable() on the view stores a plain DataTable holding only the rows the view exposes, in its current filter and sort order. That is what the user sees, so the pager counts match. I apply the same conversion in all three places. Other DataSource types pass through unchanged.

OnSortCommand's guard reads AllowSorting twice, so AllowAutoSort is never checked. The fix is to test AllowAutoSort together with AllowSorting. In the page-change handler, the clamp compares pageCount with NewPageIndex using >=. Since indexes are zero-based, an index equal to pageCount is already out of range. The fallback is RecordCount-1, a row count rather than a page. The clamp should accept NewPageIndex only when it is strictly less than pageCount, and otherwise fall back to (int)pageCount-1. The branch for pageCount of zero stays as it is. Separately, the control stores its connection string in view state. I call Page.RegisterRequiresViewStateEncryption in the setup code that already normalizes StrConnectionString. On postback, the registration has to happen before view state is loaded. I still need to check that this code runs early enough in the lifecycle and that Page is non-null there, because unit tests create the grid without a page.

Tests should bind a DataView of 23 rows filtered to Id > 3, with page size 5. They should assert RecordCount 20 and AutoPageCount 4, then move to page 1 and check that the first cell is "9". A second test should bind a table with AllowAutoSort false, fire a sort on Name, and check that the first row is still Id "1".